The level-selection screen has no world handling behind it. Entering it cannot show which world is current, players cannot step to the next or previous world, and locked islands show no price and cannot be bought. The screen should open on a current world, show that world's name in the player's language, and, while the island is locked, show an unlock line with its coin price. Players should be able to move between worlds within fixed bounds. They should be able to spend coins to unlock the current island when they can afford it.

Right now this partial class only fills a level system with world 5's data through _preloadWorldLevel5, which appends one entry per level to each parallel list. Nothing holds a current world or owns the selection GUI. GameEngine's pre-level-selection state needs m_GUI to show and a reload call with m_currentWorld. So this part of the class has to supply the GUI, the current world and the reload itself.

I keep the world logic here, next to the level data, and not in GameEngine's state lambdas. The constructor builds a PromptGUISystem on "LevelSelectionGUI" with GameEngine.m_CameraSecondary, creates the prefab and hides it. GameEngine sets that camera first and creates the language system before the world system, so the order works. Reloading a world replaces m_levelSystem with a fresh LevelSystem. It does not keep the old one, because the preload appends to the parallel lists, and running it twice would double every level. Only world 5 is filled; other worlds come up with no levels for now. After loading, the reload writes the localized world name into "WorldName" and the unlock line into "UnlockText", and sets the language font on both.

Prices live in a list indexed by world, from 0 to MAX_WORLD, where 0 means unlocked. The map editor (world 1) and world 2 are free, and the prices after that climb by 500. Next and previous stay within MIN_WORLD and MAX_WORLD and do nothing past the ends. When the price is above zero, the unlock line is the localized unlock text plus "$ " and the price; otherwise it is empty. Buying returns early if the island is already open or the player's m_coins fall short. Otherwise it takes the price, sets the entry to zero and reloads the current world, so the unlock line clears at once. Whether unlocked islands and coin changes are saved across sessions still needs a look elsewhere. The prefab must really have "WorldName" and "UnlockText" children, or FindChild returns null.

A test should pin down a few cases. Next at world 10 and previous at world 1 leave the world unchanged. Buying with too few coins changes neither coins nor price. A successful purchase takes exactly the price, zeroes it and empties the unlock text. Buying an already open island leaves the coins alone. Reloading world 5 twice gives the same level count both times.